Custom controls on the file dialog do not honour IsVisible and IsEnabled reliably. A control that starts hidden can stay hidden for good, even after IsVisible is set to true later. Initial visibility and enabled states should take effect once the dialog opens, and controls hidden at first should still be able to appear.

Right now Attach calls AddTo and then ApplyState straight away. That pushes the CDCS_ENABLED and CDCS_VISIBLE flags through SetControlState before the dialog has even been shown. Some IFileDialogCustomize implementations never show again a control that was hidden before they laid out their controls, so setting IsVisible back to true has no effect. Toggling the state after opening still goes through the setters' ApplyState, so that path works. To fix it I remove the early call from Attach and make ApplyState internal. The dialog can then apply every attached control's state once, after layout. The dialog's OnFolderChange fires first when it opens, but I think it is still too early to act there. So in that handler I queue the loop through the current Dispatcher, and it runs inside the dialog's message loop.

A flag on the dialog, reset on each show, makes sure this happens only once per opening. Later folder changes must not re-apply it. The doc comment on Attach should say that IsVisible and IsEnabled take effect once the dialog opens. A test should check two things. A control that is hidden or disabled at first starts out that way. The same control can then be shown or enabled while the dialog is open. Testing this probably needs a real dialog.